When a profile is copied from a version-7 source, the way its assets and cover are captured and the reason recorded when a cover is omitted do not line up with the portability (export) path. Cover omissions should report the same reasons on both paths: decoder failure for unsupported or codec failures, unreadable for I/O problems. That way users see consistent explanations.

In the copy flow, JsonProfileStore takes one of two branches. For a non-v7 source it calls CaptureCopyAssets with the appearance. For a complete7 source it calls CaptureCopyAssets7, and then CaptureExportCover to get the cover stream plus any failure. The cover helper maps CoverHealth.Unsupported to CoverOmissionReason.Unsupported, and other unhealthy states and IOException/UnauthorizedAccessException to IoUnavailable. The codec-side mapping elsewhere uses CodecFailed. So one underlying cause can surface under different reason names depending on which path produced it.

I am moving the v7 branch onto helpers named after their role: CaptureCopySourceAsync for asset capture and OpenCoverForPortabilityAsync for the cover. I am also collapsing the omission reasons to DecoderFailure and Unreadable. The call sites keep the same tuple shape and the same coverFailure early return through ProfileCopyPresentation.AttachWrite, so only the names and reason values change. Missing and Corrupt stay as they are, and CodecUnresponsive still covers TimedOut and WorkerExited. Tests should pin down that an unsupported cover and a codec failure both report DecoderFailure, that I/O and access exceptions report Unreadable, and that a v7 copy still attaches the cover failure to the write result. I still need to check any remaining references to the old enum members.